Posting a manual today does nothing to the catalog. The Post button only closes the dialog, so no docdata row is written for the product, and the calling code sends the file by FTP twice. Post should record the manual against the product chosen in the tree, keeping the file's time and raising the catalog's version. If no product is chosen, the user should be told so and the dialog should stay open.

At present bt_OK has DialogResult set to OK, so pressing Post closes the form and the caller runs the FTP transfer. That transfer is written out twice. Nothing inserts the docdata row, so the reloaded ManualLibrary has no new entry to show. The Product field holds "Name <ID>". I will parse the ID from the text after the last '<', with the trailing '>' trimmed. If parsing fails or the value is not positive, I show a Stop message asking the user to choose the product in the tree, and the dialog stays open. I take this route instead of doing the insert in the caller after ShowDialog returns because it lets a failed post keep the dialog open and skip the FTP step.

On the data side I am adding PostFile_Manual, which runs through a PostCatalog wrapper around Post. Inside it I copy the file into LocalCatalogPath, set the copy's write time to the manual's date, insert the row and raise the catalog's version. Post already shows any error and returns false, so on failure I leave DialogResult unset. I am making Sql public, and I will probably call it from PostCatalog's callers. FileDate needs the full time in en-US, not just M/d/yyyy, so the write time matches what the catalog keeps. The duplicate transfer in the caller goes. A test should pin down that a product text without a valid "<ID>" blocks the post, that a valid one inserts one row with the right relprod1, and that a failed post keeps the dialog open.